The generated XAML code for the SettingsExpander template creates redundant local variables that only alias an object already held in another local. Examples are a `_component_17` copy of `grid` used once to attach visual state groups, and the `s` or `_owner` copies of a visual state inside lazy state builders. These aliases make the code harder to read and follow. They add noise without changing behaviour. The generated output should refer to the original variables directly, so the code is leaner and easier to review. Runtime behaviour must stay the same.

In the template builder for the header grid, the code configures `grid` by applying the border brush resource and binding BorderThickness and CornerRadius to the templated parent. It then copies `grid` into `_component_17`. The only use of that copy is the later call to `VisualStateManager.SetVisualStateGroups`, made after the CommonStates group and its states are built. After that come `SetBaseUri` and `CreationComplete`, both on `grid` directly. So `_component_17` is just a second name for the same reference. Nothing in this builder reassigns `grid` between the copy and the call, so the two names always point to the same object.

The same aliasing shows up in the visual state builders elsewhere. Inside the lazy callbacks, `s`, a cast `s`, or `_owner` is assigned from the incoming state (`visualState`, `c127`, `c137`, `c164`, `c174`). It is then used for SetXName, for adding setters, or for assigning the Storyboard. The cast to `VisualState` is a no-op, because those parameters are already of that type or are used as such. I can remove the alias and use the original name everywhere, which keeps each lambda's capture the same. Whether any other generated code relies on a leftover alias name still needs a look across the remaining files. This is also probably where the `_component_N` numbering pattern ends up used elsewhere.

Another option would be to keep the aliases and rename them into something descriptive. But a second local for the same reference carries no meaning, and dropping it is simpler. I keep the order of operations exactly as it is. Visual state groups are still set before `SetBaseUri` and `CreationComplete`, and the storyboard is still assigned at the end of each lazy callback, after all its timelines are populated.

This is a pure refactor, so the tests should pin down behaviour that must not change. Once the template is applied, the header grid should still have the CommonStates group with all its states attached. The expanded and pressed states should still drive the chevron's AnimatedIcon.State to the same values, such as NormalOn and PressedOn. Each state's Storyboard should still be populated when the lazy builder runs.